When the client connects to a Time Server of the wrong version, it logs the error, shows the message box and calls Application.Exit. Startup still keeps going, though. It parses the command line and runs further initialization against an incompatible server. After a version mismatch the client should do no more startup work and simply shut down cleanly.

The version check compares m_sServerVersion against the server's reported version. On a mismatch it logs, shows a message box and calls Application.Exit(), but the method carries on and next tries InitializeDatabase(). Application.Exit only asks the message loop to end; it does not leave the current method. So the code after it still runs against a server we already know is wrong. Also, after AppSetup() returns, the entry point calls PECommandLine.ParseCommandLine(args) without checking anything, and the other AppSetup() caller near the later try block goes on to set up colours and themes.

I'll return right after Application.Exit() in the mismatch branch. At both AppSetup() call sites I'll gate the follow-up work on CyvaVik.Members.m_sServerVersion.StartsWith(m_sServerVersion). That is a prefix match, so it is looser than whatever test the mismatch branch uses. This relies on AppSetup filling CyvaVik.Members.m_sServerVersion; I still need to confirm it does, because a null there would throw instead of skipping. A test should pin down that a mismatched server version causes neither command-line parsing nor database initialization.